The leaderboard test menu shows nothing when the server answers its Global, My Score and Flood requests. The buttons stay hidden and nothing is logged. Its My Score answer would also log as a flood. Each answer should be handled, logged under its own name, and restore the menu buttons, so the menu can be tested.

Today the leaderboard test menu state registers handlers only for LeaderboardRetrieved and LeaderboardLastResetResponse. HandleMyScoreResponse exists but is never registered, and it logs "Received Flood Response". The global, my-score and flood server responses therefore go unhandled. Each request button hides the menu buttons, so after clicking one the menu stays without buttons. I'll register handlers for LeaderboardGlobalResponse, LeaderboardMyScoreResponse and LeaderboardFloodResponse next to the existing ones. Each one logs its answer and calls DrawButtons(true). I'll also fix the my-score message text. I still need to check that HandleGlobalResponse and HandleFloodResponse exist and use matching wording.

In the test, the flood step currently polls the server data until the board count is 1001. I'll wait for "Received Flood Response" instead, then assert the 1001 count and the user's score of 20. Waiting on the log line also shows the buttons came back, because only then can the test click "'something' Global" and "'something' My Score". Each click needs its own log wait, and both must finish before "Go Back".